Unpacking an asset bundle on the worker thread can throw, for example on corrupt data. In the engine's runtime that exception only ends the thread and the load fails, but under .NET it ends the whole process. The failure should be logged while only that load fails.

UnpackThreadRunner takes a DecryptionThreadArgs, calls EvlaVik.BundleCryptography.UnpackAssetBundle on srcBytes, and stores the result in dstBytes. Nothing catches an exception from that call. In the engine's runtime an exception on a worker thread is logged and ends only that thread. dstBytes stays null and the caller sees a failed load. In a plain .NET process, which the new xunit tests seem to run in, an unhandled exception on a thread ends the process, so one bad bundle takes down the whole test run.

I'll wrap the unpack call in a try/catch for Exception and pass the exception to Debug.LogError. That keeps the engine's behaviour in both hosts: the error is logged and dstBytes stays null. I don't want to set dstBytes to an empty array or rethrow, because the null is what the caller probably reads as failure. A short comment will say why the catch is there. A test should feed bad srcBytes, then check that the process survives, that an error is logged, and that the finish callback probably gets null.